The composed Pasture scene has only a thin grown-sheep prefab, with some components and a Head part. There is no lamb, no roll, birth, flash or thought-bubble prefab, no tombstones, no resurrection beam and no sheep shop items. The item prefabs the game loads at runtime are also missing. Tests of sheep behaviour and of the shop's world therefore cannot run against the real scene. Both sets of prefabs are needed, as the game expects to find them.

Right now BuildPasture calls BuildSheepPrefab. That builds "prefab_sheep_man" with a handful of components (SheepEventController, FlockSheep, SheepMover, WoolSizeController and a few more) plus a "Head" child with SheepPartHead, and registers it under "Prefabs/Sheep/prefab_sheep_man". It has no collider, Animator, need handling or input modules. There is no lamb variant, and none of the prefabs that go with a sheep exist. Patching this one method would keep growing a large file. Sheep and items are separate areas, so I'd rather move each into its own partial file of Scenes. Here I only delete BuildSheepPrefab and call the two new builders.

Order matters. The item builder looks up objects such as "Game", "ShopHud" and "ChallengeController" with GameObject.Find. The sheep builder adds a PrefabPreloader to "Game". Both calls therefore go at the end of BuildPasture, after the scene objects and the pool prefabs exist, and before Awake runs. The new sheep builder must still register the asset under "Prefabs/Sheep/prefab_sheep_man" so that anything loading that path keeps working. Tests should check that both the grown sheep and the lamb load from their paths, and that grass spawns, is eaten away and grows again.